The pause menu code is hard to read and noisy. Layout calls pass empty option arrays that do nothing. Numeric values carry casts the compiler would apply anyway. A Unity object is cast to bool before it is null-checked. Boolean tests are written roundabout, as in comparing to false or negating inside a ternary. Locals have meaningless names like flag, num, current and position2. The menu should look and behave exactly as it does now, but the code should read plainly so that future fixes to the pause menu, graphics settings and report flow are easier to make and review.

The pause menu class builds its settings UI with GUILayout. Nearly every BeginHorizontal, BeginVertical, Label and Button call passes an empty GUILayoutOption array. These calls take params arrays, so an empty array and no argument behave the same. Dropping them changes nothing at runtime and removes most of the noise in SettingsSlider, SettingsIntSlider, SettingsToggle, BeginToggleRow and the report UI. I keep the arrays that carry real options, like GUILayout.Width(210f) or the 14×14 toggle size.

The casts are the next largest source of clutter. In SettingsSpace, EndToggleRow and the int slider, the code casts ints to float before passing them to GUILayout.Space, adding them to rect y values, or passing them to HorizontalSlider. Implicit int-to-float conversion does the same thing. The (int) cast on the slider's result has to stay, because that is a narrowing conversion. In the tick-mark loop the code sets num to i, then divides by steps. I fold that into one expression, i / (float)steps, and call it t. At least one side must stay float, or the division becomes integer division and every tick except the last collapses to the start.

Two boolean expressions get simpler forms. toggleVisible assigns isVisible == false, which is just !isVisible. The toggle picks its texture with (!v) ? checkOff : checkOn, which I flip to v ? checkOn : checkOff with the same result. The (bool) cast on curEntity.gun is redundant, because a Unity Object in an if condition already goes through its implicit bool operator. That operator is the destroyed-object-aware check, so removing the cast keeps those semantics, unlike a plain != null comparison. The same pattern appears in another file's visibility handler, and I change it the same way so both read alike. MonoBehaviour.print becomes plain print; since the class uses the inherited member, the call resolves to the same static method.

Next I rename locals. flag in the main menu drawing tracks whether the mouse is over any button and decides whether this.over resets. I call it overButton. current in the report player loop becomes player, and position2, the rect reused for the two background boxes, becomes boxRect. I don't rename fields or methods, because other code may reference them.

One comparison needs care. Time.timeScale == 0.0 compares a float to a double literal, so the float is widened first. I write 0f instead. Zero is exact in both types, so the result is identical.

No behavior should change, so a test mainly has to confirm the menu renders and responds as before. Toggling the pause menu should flip isVisible, Game.showMenu and optionsMenuVisible together and, when the menu opens, reset the gun when one exists. Hover states on resume, graphics, report and to-lobby should still set and clear over. Sliders should return the same values and the int slider should still truncate. Tick marks should be spaced evenly from the margin across 196 pixels. The report flow should still move from select to confirm to submit, and cancel should return to select.